The success value of ResultCode is misspelled "Succesfull", and every caller that checks a command's outcome has to use that misspelling. Callers should be able to write ResultCode.Success. Code that still uses the old spelling has to keep compiling and behave exactly as it does now.

In the file browser, the code runs graphicCmd_ReadMetadata first. It starts graphicCmd_PyramidDecode only when that result equals ResultCode.Succesfull. It builds the Image only when the decode result also equals that value. Other callers make the same kind of comparison. The resize steps before the Flickr and Google uploads check it, and so does the thumbnail helper. The only thing wrong is the spelling of the name.

I am not renaming the member. A rename would break every place that still says Succesfull, and that probably includes places I haven't gone through yet. Instead I'm adding Success to the enum as an alias with the same underlying value as Succesfull, so both names compare equal and the existing checks keep working. Then I switch this file's two checks, and the other callers, to Success. One edge case: ToString on an aliased value may give either name, so any log text built from a successful cmd.Result could change wording; the Google performer's error message is not such a case, since it only logs a result that is not the success value. A test should pin down that a command ending in Succesfull still compares equal to Success, and that the decode still runs after a successful metadata read.